In the auto-generate dialog, choosing "ASCII Report File" has no effect on how the generators write their output. They are still told to write HTM. Picking ASCII should produce the ASCII report: a plain-text stats file instead of an HTM one.

Today FileOpt starts at 1, and its comment says nothing in the form changes it. It is passed as-is to every generator call. Where the form copies settings into the model before generating, it already sets m_model.Calibration.htmlReport from rbnHtm.Checked, but FileOpt never follows the radio choice. So the generators probably always take the HTM path, whatever the user picked. The fix is to set FileOpt from rbnHtm.Checked at that same point: 1 for HTM, 0 for ASCII. That keeps the form field and the model flag in step from one source, and I don't need to rework how the generators read their options. The field comment needs updating too, since it would otherwise be wrong.

A test should drive the form the way the tree's root opens it. It selects rbntxt, invokes btnAutoGen_Click on a water level station, and checks two things: the TS and CP plots land in #calib_plots, and #calib_stats holds only calibTS_stats.txt. For that to run off Windows, the folder helpers should build paths with Path.DirectorySeparatorChar instead of a hard-coded backslash.